The update command handler in the main view model is named UploadeCMDHandler, which is misspelled and suggests "upload" when the command checks for software updates. The flash sizes passed to ReadFile2 and WriteFile2 appear as hex for reading but as decimal for writing, and comments exist only to say the two match. A status string is built and then needlessly has ToString called on it. In the update checker, names like `l` and `downloaded` hide what they hold. This is a cleanup with no change in behaviour, meant to make the code read honestly and stay consistent.

The view model wires UpdateCMD to a handler called UploadeCMDHandler, and all that handler does is call UpdateSoftware.check_update_now(). The name is a typo and reads as "upload", the opposite of what happens. I'll rename it UpdateCMDHandler so it matches the command it backs. It is private and only referenced from the constructor lambda, so only those two places change.

The read and write paths pick a size per product code. Reading passes 0x4000 and 0x104000 to ReadFile2, but writing passes 16384 and 1064960 to WriteFile2. Those are the same numbers, and each site carries a comment saying so. Bridging mixed notation with comments is weaker than using one notation everywhere. I'm choosing hex for both because these are flash sizes and the read side already uses it. With the notation the same, the equivalence comments become redundant and I'll drop them. A shared constant would also work, but that widens the change beyond tidying, so I'll leave it for now. The values must stay byte-for-byte the same. I'll double-check that 0x4000 is 16384 and 0x104000 is 1064960 so neither product's transfer size shifts.

Where the status text is assembled, StrBuilder is already a string being concatenated, so calling ToString on it is a no-op and misleads readers into thinking it is a StringBuilder. Assigning it directly keeps Status identical.

In the update checker, the download-completed lambda is named `l`, which I'll call downloadCompleted. The nullable result of CheckForUpdateAvailable is named `downloaded`, even though at that point nothing has been downloaded; it means an update is available. I'll rename it updateAvailable in both check_update_now and the network-deployed path. The true/false/null branches stay as they are. The DirectoryInfo built from a one-element Path.Combine array simplifies to the directory name itself, with the same result. Behaviour shouldn't change anywhere. A test, if any, should pin that the update command still calls check_update_now, and that reads and writes for both product codes still receive the same sizes.